The accumulated ad-revenue and playtime totals report the wrong amounts. Each time a running total reaches MinRevenueThreshold, the reported value comes from an arbitrary pair of scaling constants. Depending on those constants it can be negative, larger than the total, or not cent-aligned. Whatever gets subtracted then leaves a bad carry-over. Reports should contain the total floored to whole cents, and only the fractional remainder should be carried forward. That keeps analytics figures and stored totals consistent.

Right now each threshold branch computes the amount as Math.Floor(total * a) / b, where a and b are unrelated constants that differ per network. Some are negative, and some have mismatched signs. The isource branch uses 9077/3856, so a total of 1 reports about 2.35, far more than was earned. Subtracting that drives the stored total negative. The TikTok branch uses -9175/-6642. The signs cancel in the ratio, but Floor is applied to a negative product, so it rounds away from zero before the division. Other sites elsewhere divide by a negative constant outright and report negative revenue. The comments around these lines describe this behaviour as though it were intended.

The fix is to use the same scale on both sides, Math.Floor(total * 100d) / 100d, in the isource, TikTok and Bigo branches here and at the matching sites in the other Telemetry files. I am not keeping per-network constants, because nothing justifies them. Flooring to cents guarantees 0 ≤ total − amount < 0.01, so the carry stays non-negative and small. The existing comments have to be rewritten to match. Separately, the chunking helper elsewhere should split on 56 characters to match its offset stride. Tests should check that a total of 1.0379 reports 1.03 and carries about 0.0079. They should also check that the reported value is never negative and never exceeds the total, and that a total exactly at the threshold still triggers a report.